When two message boxes are on screen at once, or one closes while another opens, their fade animations interfere: one box's fade can cut off or take over the other's, leaving a box half-faded or stuck. Clicking OK or Cancel again while a box fades out can also answer it twice. Each box should fade on its own and accept exactly one answer.

The fade-in tween and the fade-out tween in MessageBox both use the literal key "BWinFadeIn". Sharing a key is probably deliberate, because closing during a fade-in then replaces the running fade-in instead of fighting it. But the key is shared across every MessageBox instance, so one box's tween can stop or overwrite another's. I still need to check how TweenFactory treats a repeated key. I will keep one key for both directions but make it per box by appending gameObject.GetInstanceID(). A fresh key for every call would avoid the collision, but it would lose the cancel-the-fade-in behaviour that the shared key gives within a single box.

The second problem is that OKButton and CancelButton stay clickable for the whole 0.5 second fade-out, so a second click can run the close path and its callback again. At the start of the fade-out I will set both Buttons' interactable to false. The show path then has to turn them back on if a box is reused; I still need to look at whether it does. A test should open two boxes together and check that both finish their fades. It should also click OK twice during a fade-out and assert that the answer is handled only once.